On Mono, the party combo box in Inward Challan works for the first challan only. There, typing a name and pressing Enter picks it and moves focus on. When the first challan is cancelled and another one is added, keys typed in the party box no longer show up, so the party cannot be entered. The party box should accept typed keys and Enter the same way in every challan opened in the session, not only the first.

Today the combo's WndProc resets keyDownRaised only for a WM_KEYDOWN of Return. If base processing raised no KeyDown, it then raises one itself through ProcessKeyEventArgs. The reason is that Mono routes keys to the suggestion list and skips KeyDown. My reading is that Mono does this once the list has matches, whether or not it is visible, not only while it is shown. For Enter we raise KeyDown, which moves on and suppresses the character. But the suppression is never cleared for later keys, because their KeyDown is never raised. So once the list holds matches, as it probably does after the first challan's "P", every later character is dropped. The fix is to apply the same reset-and-raise to every WM_KEYDOWN, not just Return. Then each key decides anew whether its character is suppressed, and Enter still suppresses its own '\r'. The IsDisposed guard stays, because Enter can close the form or move focus in ways that dispose the control. I also need to reword the summary comment.

The test opens Inward Challan and enters two challans, 01/04/2024 and 02/04/2024. In each one it focuses cboAccId and feeds WM_KEYDOWN (0x100) and WM_CHAR (0x102) for 'P' and then Return straight to party.WindowTarget, pumping messages between keys. It then asserts that the text is "P" and that focus has left the box, and cancels. The second pass is what pins down the bug.